There is no automated check that pressing OK in the global options dialog actually saves what the user entered on its tabs. If the e-mail address or the chosen interface language fails to persist, or the dialog misreports a language change, nobody notices until a user does. A test should confirm that OK writes these values to the user settings and reports the change.

The options dialog, GlobalOptions, is built from a Viewer. Its controls are private fields, such as the m_Email text box and the rbFrensh radio button, and its OK handler, btnOK_Click, is private too. The existing tests in this class drive the viewer and a form but never exercise this dialog. So I plan to reach the fields and the handler through reflection with a small generic Field helper. I don't want to widen their visibility just for a test. The test starts the language at "de", enters an address, checks the French option, and invokes the handler directly rather than simulating a button click.

The hard part is that this writes real user settings. I save the current Language and EMail, restore them, and call Save in a finally block. I also point MONO_REGISTRY_PATH at a fresh random temp directory for the duration and restore the old value afterwards. That probably keeps a Mono run from touching the shared registry store. To prove the values were persisted, not just held in memory, the test calls settings.Reload before asserting. It then checks that EMail is "me@example.org", Language is "fr", and that LanguageChanged reports true.